The code that validates usernames, first names and last names does not agree on what the "no error" result of the format checks is called. This page compares against one name, the registration view model against another, and the username view uses yet another name for the invalid-characters case. Several stored settings keys are also referred to by outdated names. The project should build against the current names of the format helper results and settings, and username checking should behave exactly as it does today.

This page checks `m_Username` with `FormatHelper.CheckUsername` in four places. Two are in the input handlers and two are inside the `Timer` callbacks that `m_DelayedUsernameUniquenessCheck` sets up. Each one compares the result to `FormatHelper.UsernameError.None`. The login and registration view model compares the same result to `UsernameError.NoError`, and the username view uses `None` and `Invalid`. The helper's enums are being settled on one success value, `Ok`, shared by `UsernameError` and `FirstLastNameError`. The username enum also gets a more specific `InvalidCharacters` member. Until every call site uses those names, this file probably won't compile. I'm making this a plain rename at each comparison and leaving the logic alone. A wrapper such as an `IsValid` helper would also work, but that changes more surface than this needs.

The callbacks re-run the check on the current `m_Username` so that a stale timer does nothing when the current text is no longer a well-formed username. That guard has to compare against the same success value as the outer check, otherwise the uniqueness request is quietly never sent. The page also imports `Fendelix.Phone.Resources`, and I think nothing here uses it now, so I'm removing that import. Other files in the same sweep drop similar unused imports.

In the view model, one comment says the `UsernameError` value is used as an index into `UsernameErrorStrings`. Renaming members must therefore not reorder them, and I still need to check that the success member keeps its position. The same sweep covers the renamed settings keys and the uniqueness-check constant. A test should confirm that a well-formed username gives the success value and starts the delayed uniqueness check. It should also confirm that a malformed one does neither, and that the registration error message still matches each failure.